Several test classes in the Bk_Mobile.Tests project each declare their own tiny private helpers for pressing a form's button and for reading a form field. Examples are a Tikla that calls PerformClick, and thin Al or A wrappers around Yardimci.Alan. The copies are the same in each file, which makes the code noisy, and they can drift apart. The button-press helper should live once in the shared test helper class, and every test should call that one. The duplicate wrappers should go. Test behaviour must not change.

Today the P3_Sorgula test class keeps two private helpers. One is Al<T>(object, string), which only forwards to Yardimci.Alan<T>. The other is Tikla(object, string), which looks up a Button through Al and calls PerformClick. A second test class, the one that drives P8_Islemler and P10_Islem, has its own Tikla(Form, string) that does the same thing. The settings test for P2_Ayar has an A<T> wrapper that is the same as Al. Pressing a button is the most common action in these tests, yet nothing shared provides it, so each file grew its own copy.

I plan to add a public static Tikla(object form, string dugme) to Yardimci, right next to Alan and Cagir. It will take object, not Form, so it fits every caller that exists today. The P3 copy already took object. The P10 one took Form, and a Form converts to object without trouble. The body stays Alan<Button>(form, dugme).PerformClick(), so the shared version behaves exactly like the local ones. Any missing or mistyped field still fails the same way it did before.

Another choice would be to keep the local Al and A as short aliases and only share Tikla. That would save some characters, but it leaves each file with its own private name for the same lookup, and that is the inconsistency this work is meant to remove. So I will drop the aliases and call Yardimci.Alan<T> directly everywhere. The lines get longer, but a reader sees one name across all the test files.

There is a clash in the P2_Ayar tests. They also have a static Tikla, but it takes (P2_Ayar, params string[]) and does something different. It invokes OnClick on CheckBoxes, because Mono raises CheckStateChanged on a click and not on Checked. That is not a button press. Keeping the name Tikla there, next to a Yardimci.Tikla with a different meaning, would mislead readers. I will rename it to KutuTikla and update its calls, so the two meanings stay clearly apart. I will keep its comment, since it explains why it goes through OnClick.

Beyond that, the work is a mechanical substitution. Every Al<...>( becomes Yardimci.Alan<...>( and every bare Tikla( becomes Yardimci.Tikla(. This includes calls inside lambdas passed to Yardimci.Yanitla and inside the Yaz helper. Once the local definitions are gone, the compiler will flag any call I miss. I should still search each file for leftover references to Al, A or Tikla. One subtle spot is the P3 file's Yaz helper and the button-press lambdas built around Yardimci.Yanitla. They must now refer to the shared method and not to some other local overload.

No new test is needed, because behaviour does not change. The existing tests are the check. They cover scanning, stock card editing, the detail grid, the stock list and the settings form, and they should pass with the same assertions, the same window sequences and the same database rows. If any assertion changes outcome, the substitution went wrong somewhere, most likely by mixing up KutuTikla and Yardimci.Tikla.